The overcurrent test builder forces frame 0 to the Main frame type before reading its FragMain as the prefault set. Frame types now follow the sequencer's state types (Normal, Transient, ramps, Quick). The prefault frame needs to be forced to the Normal type so the builder matches that scheme.

In UpdateTest, when test.FrameList[0].Type is not FrameType.Main, the code calls ChangeType(FrameType.Main). Then it reads FragMain as prefaultFrag. Frame 1 is expected to hold the fault, with DC decay at FragList[1] and the harmonic at FragList[2], and frame 2 holds the postfault set. Frame types are moving to the state names the sequencer screen offers, and Normal is the plain state. So forcing Main no longer matches what the sequencer, and probably the device packaging, expect for frame 0.

I only swap Main for Normal, in both the check and the ChangeType call, and fix the comment. I leave the frame indices and the fragment reads alone. This relies on a Normal frame still exposing FragMain after ChangeType, and I should check that before relying on it. The same swap is already made in UpdateTestDraretor and in the distance builder, and any other place that still uses FrameType.Main needs a look. A test should check that a test whose frame 0 starts with a different type ends up with frame 0 as Normal and a non-null FragMain.